Reading the KKT registration details (INN, organisation name, registration number and the rest) calls the device synchronously inside our async snapshot methods. That blocks the calling thread, probably the UI, while the device answers. In the second snapshot path, a failed read is also swallowed with no trace at all. The read should not block the caller, and its failures should show up in the log.

In both snapshot-building methods, the block after the "1062 1018 …" tag list builds a KktRegistrationReader over _svc.Fptr and calls TryReadRegistrationExtended inline. That is a blocking device round-trip inside an async method, so the caller waits for it. My fix is to move the construction and the call into Task.Run and await the result. The fields copied into snap stay the same, and so does the fallback when the Inn is still "-". I am not converting the reader to async. That would reach into its internals and the driver calls beneath it, and as far as I can tell the driver only offers synchronous calls. One thing I need to check is whether the Fptr object tolerates being used from a thread-pool thread. It probably does as long as two calls are never made at once, so the callers should not overlap snapshots.

In the second method, the bare catch {} hides every failure. I am changing it to log "FN read EXT EX:" with the exception message and then fall through to the same fallback. A test should check two things: the snapshot still fills in from the reader's result, and a throwing reader produces that log line and leaves the defaults at "-".